The typed DataSet for the sensor configurations table (TBL_SensorConfigurations in TrayProgrammer.mdb, used by the cross-reference import and the reports) is bloated with generated support code: XML schema providers, custom XML read paths, schema-change tracking, clone overrides and designer attributes. The application only fills and reads this table, so this code is noise that is hard to review and maintain. I want the class trimmed to what the app actually uses, matching the other typed DataSets being cleaned the same way, with no change in how the import and reports load and read sensor configurations.

Today dsSensorConfigurations does a lot on top of the table it wraps. Its constructor subscribes a SchemaChanged handler to the Tables and Relations collections so that removing a table re-runs InitVars. It overrides SchemaSerializationMode with a private field and hides Tables and Relations with `new` properties that return the base collections unchanged. It overrides InitializeDerivedDataSet, Clone, ShouldSerializeTables, ShouldSerializeRelations, ReadXmlSerializable and GetSchemaSerializable, and it exposes a static GetTypedDataSetSchema that the XmlSchemaProvider attribute points at. The nested TBL_SensorConfigurationsDataTable likewise overrides Clone and CreateInstance and has an InitVars that re-reads each column field (EEprom_Data, CloneWarningNote, ConfigurationName and the rest) by name.

All of that supports XML serialization, designer round-tripping and cloning. As far as I can tell, the import and report code only creates the DataSet, fills TBL_SensorConfigurations and reads its rows and columns, so this machinery just adds bulk. I plan to confirm that with a project-wide search for ReadXml, WriteXml, GetXml, Clone, Copy, SchemaSerializationMode, GetTypedDataSetSchema, InitVars and Tables.Remove on these types before trimming.

The plan is to keep the constructor's BeginInit, InitClass and EndInit sequence, the TBL_SensorConfigurations property, and an InitClass that still sets DataSetName and Namespace and adds the table. Prefix, EnforceConstraints and SchemaSerializationMode assignments can go from InitClass. Prefix is set to an empty string, and EnforceConstraints is set to true, which I believe already match the DataSet defaults. The table's own InitClass further down keeps building the columns and assigning the typed column fields, so the column accessors don't depend on the InitVars I'm dropping. With the XML helpers gone, the System, System.Xml.Schema, System.Xml.Serialization and System.Diagnostics usings can go. The remaining DebuggerNonUserCode attributes are fully qualified. I still need a compile to catch any unqualified System type, such as DBNull or Type, left in the unchanged part of the file. I could have kept the XML overrides just in case, but an unused serialization path that has to stay consistent with the schema is worse than none. The other typed DataSets, dsModelData, DataSetConfiguration and dsUCCrossReference, get the same treatment so they stay consistent.

The edge cases all come from the removed overrides. Without the Clone overrides and InitVars, a cloned dsSensorConfigurations would probably keep a stale or null tableTBL_SensorConfigurations field, and a cloned table would not rebind its column fields. Without SchemaChanged, removing the table from Tables would leave the typed property pointing at a detached table. Reading XML into the DataSet would no longer go through the custom include-schema merge. SchemaSerializationMode would fall back to the base implementation, which probably does not accept every value for a DataSet of this kind, so any caller that sets it needs a look. Each of these only matters if some caller uses it, and that is what the search should settle.

The reports deserve a specific check. If any report binds to this DataSet through the designer or an XSD, losing the Browsable and DesignerSerializationVisibility attributes or the XmlRoot could affect design-time binding. That needs a look even though runtime reads should be unaffected.

A test should construct dsSensorConfigurations and assert that TBL_SensorConfigurations is non-null and already part of Tables, and that DataSetName and Namespace are unchanged. It should fill the table from a sample database through the same adapter the import uses and read every typed column through the row accessors, including null handling, then do the same for the sibling DataSets.